The component code in MiveMex has local variable names that mislead the reader. In the railing component, `railCurve` holds a whole list of rail curves. `profileMaterial` holds a `MaterialSection`, which is a section and not a material. Similar mismatches exist elsewhere: singular names for lists, vague names like `aList`/`bList`, a typo'd `placeddBreps`, and an opaque `intCrv30`. I want the locals renamed so each name says what it holds, with no change in behaviour, inputs or outputs. The point is that the code becomes easier to read and maintain.

In the railing component's `SolveInstance`, `railCurve` is a `List<Curve>`. It is filled from the "Rail Curve" input and iterated twice, once when dividing for balusters and once when sweeping rails. The singular name reads as if there were only one curve. `profileMaterial` is a `MaterialSection` read from "Profile Curves" and passed to `Utils_Brep.Sweep_CustomSegmented`. Calling it a material hides that it is a section. I will rename these to `railCurves` and `profileSection`. The Grasshopper input names stay exactly as they are, because renaming a parameter would break existing definitions, and that cost is not justified for a readability fix.

The same cleanup applies across the sibling components, and I want the vocabulary to be consistent. The section-combining component gets `inputSections` in place of `inputMat`. The offset component gets `curves`/`offsetCurves`, with the loop variable `crv` to match the other components. The placement component gets `placedBreps` and `intersectionLine`. In the grid component, `aList`/`bList` become `rowLabels`/`columnLabels`. The naming there is worse than vague: the tree sent to output 1 holds whole row and column grid lines but is called `leaderLines`. The tree actually built from `GridLinesFromCurveSegments` is called `gridLines`. I'll swap these to `gridLines` and `gridLineSegments` and update the comment saying the segment tree is never output. I won't wire that tree to an output here, because that would change behaviour.

This is a pure rename, so there are no new edge cases. The NaN distance fallback stays. So does the unused `profileOr1`, which is outside this scope. The risk is a missed occurrence, and the compiler will not catch one in the grid component, where the name `gridLines` moves to a different tree. The check worth doing is that a few sample definitions produce identical outputs before and after, including the grid component's output order.